The tree-parser, parser and emitter sources carry many casts to antlr.collections.AST (or AST) on values that already have that type. Examples are the `_AST_in` locals set from the `_t` parameter, `returnAST`, `currentAST.root` and the result of `astFactory.create`. These casts add noise, probably show up as redundant-cast warnings in the build, and make real code harder to read and review. The wanted outcome is that these sources no longer cast values to the type they already have. Behaviour stays exactly the same, including null handling, so that later edits to these classes are easier.

Right now every rule method in WScriptEmitter starts by copying its `_t` parameter into a local named after the rule, such as `procedurePreDefinition_AST_in`, `fieldList_AST_in`, `arrayType_AST_in` or `procedureDefinition_AST_in`. Each copy is written as an explicit `(antlr.collections.AST)_t`. The parameter is already declared as antlr.collections.AST, so the cast does nothing. It reads as if a conversion happens, and it probably trips redundant-cast diagnostics on every method. The same pattern runs through the sibling partial classes. WScriptTreeParserSuper casts `_t`, `returnAST`, `currentAST.root` and the results of `astFactory.create` and `astFactory.make`. WScriptParser casts `returnAST`, and another part of WScriptEmitter casts `_t` into `cs_imports_AST` and `c_AST`.

The cause is that all of these expressions already have static type AST. `_t` is a parameter of that type. `returnAST` and `currentAST.root` are presumably AST-typed as well, since they are assigned without complaint in the surrounding code, for example `programstatements_AST = currentAST.root`. The factory calls are used as AST results too. In C#, an identity cast on a reference type compiles to no check at all, so dropping it cannot change what the code does. The fix is to delete the casts and keep each expression as is.

One alternative is to leave the code alone and silence the warning with a pragma or a project-level suppression. That would hide real redundant casts elsewhere and leave the clutter in place. Another is to switch these locals to `var`. That changes far more text, mixes a style change into a cleanup, and makes the inferred type less obvious in code that juggles many AST variables. So I keep the explicit declared types and strip only the casts.

There are two edge cases. In WScriptTreeParserSuper the inputs are written as `(_t == null) ? null : ((antlr.collections.AST)_t)` or `(_t == null) ? null : (AST)_t`. I have to keep the null conditional and its parentheses and remove only the inner cast. That leaves `(_t == null) ? null : (_t)` in one file and `(_t == null) ? null : _t` in another. Both branches still unify to AST, because `null` converts to the type of the other branch. Separately, the `(_t == ASTNULL) ? null : _t` forms carry no cast, so they stay as they are. I also need to be careful not to remove any cast that narrows. Those casts must stay wherever a value is actually converted to a derived node type or comes from an `object`-typed source. Before each removal I should confirm that the source expression's declared type really is AST, rather than assuming it from the name.

Several files have to change together, because these partial classes span several files: the emitter rule files, both tree-parser super files, and the parser. The edits are mechanical. The only thing to watch is that method bodies, try/catch structure and the `retTree_` handoffs stay untouched.

For verification, the project should build with the same warnings minus the redundant-cast ones. Any existing translation or round-trip tests over sample scripts should produce identical emitted output and identical ASTs. A focused test worth pinning is to run the tree parser rules, such as arrayType, recordType and forList with both TO and DOWNTO, on representative input and assert that the resulting tree structure is unchanged. A null-input case through a `_AST_in` initializer should still yield null rather than throwing.